The setup room always contains a holdable manual. Players can pick it up even on platforms or configurations that have no in-game manual to open, such as PC without the AllowInGameManual cheat. The manual should appear in the room only when the platform actually offers an in-game manual.

Right now SetupRoom keeps whatever ManualHoldable the scene provides, with no check against what the platform supports. AbstractPlatformUtil.Instance.GetInGameManualType() already reports the manual type. When it returns InGameManualTypeEnum.None, a manual sitting in the room is a dead object. I'll check this once, early in Awake. If there's no manual type, I destroy the holdable's GameObject and null the field so later code doesn't touch a destroyed reference. Hiding it with SetActive would leave a live reference that other code might still interact with. Destroying it makes "no manual" the honest state. I'll keep the null check on ManualHoldable for scenes without one. Any code that reads ManualHoldable afterwards probably needs a look to confirm it tolerates null.

For tests, the binder test on PC without the cheat should assert that no ManualHoldable exists. The in-game manual test turns on AllowInGameManual. Because Awake reads the state, that test should disable the cheat when it finishes so it doesn't leak into later tests that expect no manual.